After a password change, the app goes back to the login page. When the account's stored number belongs to a region other than the one currently selected, the login screen should show that account's own region and send the number prefixed exactly once, so the user can sign straight back in. This needs a test, and the test helper can only create accounts under region 86.

The test helper NewAccount always builds phones as "86_139" plus an eight-digit counter. So every test account is Chinese, and no test can reach the case where the stored number's region differs from UserSession.RegionNumber. The change-password test has to log in with a German number, reset the session to 86 as after a fresh start, change the password, and then check the login page. That page should show the Germany label with "（+49）", should not show a raw "49_" in the screen, and should reach HomePage with the new password.

I am adding an optional region parameter that defaults to "86". That way the existing callers keep their behaviour unchanged. I am not adding a separate helper, since the only difference is the prefix. The test has to restore RegionName and RegionNumber in a finally block so later tests are not affected. The app-side fix to the login page probably lives elsewhere and still needs a look.